The title screen's button entrance animation code uses misspelled and misleading local names. The lambda that animates each button in is spelled "Buttom". Its temporary variables are called "backuPos" and "backuPivot", but they are not backups of anything: they are the working anchored position and pivot being modified and written back. This makes the code harder to read and search. The same kind of typo and vague naming appears in other UI and gameplay scripts. I want these names corrected and made descriptive, with the on-screen animation behaving exactly as it does now.

In the title controller, a local Action<Button, Vector2, float> named ShowAnimeButtom drives the staggered entrance of btnStart, btnSound, btnRanking, btnShop and btnNoAds. It first reads the button image's anchoredPosition, sets x to the target x and y to the target y plus 100, and writes it back. Then it reads the pivot, sets y to 0, and writes that back too. In the completion callback of the final DOScale it does the reverse. It restores pivot.y to 0.5 and shifts anchoredPosition.y up by half of sizeDelta.y. All of these temporaries are named backuPos and backuPivot. That name is a misspelling, and it also wrongly suggests a saved copy to be restored later. Each one is really a copy of the current struct value, changed and then assigned back.

My fix is a pure rename. ShowAnimeButtom becomes ShowAnimeButton, and I update all five call sites. The position temporaries become anchoredPos and the pivot temporaries become pivot, in both the outer lambda and the nested OnComplete. I could pull a helper out of the repeated read–modify–write, or set the vector fields directly. I'm not doing either, because this pass is about naming only and any structural change would muddy it. The nested callback declares its own pivot and anchoredPos inside a separate lambda, as it already did with the old names. I need to confirm this still compiles under C#'s rules on reusing a local name in a nested scope. The name pivot is also a RectTransform property, but here it is only ever reached through btn.image.rectTransform, so a local with that name doesn't conflict.

The same cleanup runs across the project. In the review screen, animeScale and animeScale2 become animeScaleIn and animeScaleOut. In the bonus-ball button, scall becomes scale. In the stage controller, amont becomes amount and newBallist becomes newBallList. In the result screen, a lambda named transform, which shadows the component property, becomes moveText, and the DOTween setter parameter max becomes n. In the obstacle script, Spin1 and Spin2 become SlowSpin and QuickSpin, and triangleCollider2 becomes bigTriangleCollider. The enum member ScallUp is left alone, since renaming it probably touches serialized data and needs its own look. The files not listed here still need checking for the same patterns.

Since nothing changes at runtime, the test is a compile plus a visual check. The title buttons should drop in at the same delays. Their pivots should end at 0.5 with the positions correctly offset. The shop button should still react to GameManager.purchasableSkin once its animation completes.